The vector drawing code reads simple values through method calls such as a stop's Offset(), Color() and IsComplete(), or a definition's Size() and OffsetX(). Some location members also carry unclear names like pl, b and a. This makes the gradient and layout code hard to read and unlike normal C#. These values should be read and set as properties, and the location members should get names that say what they hold. Callers in every affected file must move together. Gradient blends, padding stops and layout results must come out exactly as they do today.

The gradient code builds a blend from a list of color stops. It pads the list so it covers the range 0 to 1. When there are more than two stops, it takes the direction from whether the first offset is below the second. An ascending list gets a stop at 0 inserted at the front if the first offset is not 0, and a stop at 1 appended if the last is not 1. A descending list gets a stop at 1 inserted at index 1 and a stop at 0 appended. Each padding stop copies the color of its neighbour. Every one of these reads goes through Offset() and Color(). The refresh path checks IsComplete() before it disposes the cached brush and pen and rebuilds BaseBlend. None of these look like operations with side effects. They are plain value reads, so property syntax fits them better, and the call sites read more clearly.

I am changing the accessors to properties, not just renaming the methods. The layout code in other files uses the same pattern. There a definition's OffsetX and OffsetY are both written and read, and a setter expresses that directly. This means ColorStop and VectorElement change shape in the same step, and every caller has to be updated with them. That includes the grid sizing code, which assigns OffsetX for pixel, auto and star definitions and accumulates OffsetY as a running sum. It also includes the location fields that become offsetX and offsetY, and the point-resolving calls a and ToAbsolute that become ResolvePoint. I still need to search the rest of the project for remaining call sites of the old names, because any I miss will fail to compile.

While I am here, I am dropping the explicit type argument on VectorUtils.Swap around the swapped start and end points. Both ref arguments are probably PointF, so inference picks the same overload and nothing changes in behaviour. I will confirm that Swap has no other overload that inference could select.

The logic must stay identical. The exact float comparisons against 0f and 1f stay as they are. The insert at index 1 for descending lists stays. The swap must still happen both before the blend is built and after it, so repeated calls see the same orientation. A test should check several things. Ascending and descending stop lists should get the same padding stops at the same indices as before. A swapped gradient should leave CurrentStart and CurrentEnd as they were after the blend is returned. A stop reporting IsComplete should still trigger a rebuild. A grid with pixel, auto and star definitions should resolve to unchanged offsets.